The software version string "0.18.12-ui.preview.2.public.1" is typed out by hand in many places. These include the startup reports, the upgrade-protection check, the installed-software stamp, the session marker, flow instances and several About or settings labels. The database schema number 31 is also repeated in places. Every release means editing each copy, and any copy that is missed gives a wrong version or sets off upgrade protection when it shouldn't. Each of these values should be defined in one place only.

Right now the startup code writes a JSON report when the login form or the main workspace is first shown, and it puts the literal "0.18.12-ui.preview.2.public.1" in AppVersion. The same literal also appears in the session startup and the restore paths. There it is compared with the stored "installed-software" state to decide whether UpgradeProtection.Prepare runs, and those paths also compare the schema version against a hard-coded 31. The workbench sidebar even prints "DB31" as plain text. If one copy falls out of step, the stamp no longer matches the comparison, and every start would run upgrade protection.

I'm adding a single Versions holder with Software and Database, and every one of these places will read from it. I prefer this to reading the version from the assembly metadata, because the string includes a preview/public suffix and is compared exactly against stored state, so it has to be a constant I control. I also need to search the other files for any copies that remain. A test should check that the startup report's AppVersion, the installed-software state and the session marker Version all equal Versions.Software. It should also check that a database stamped with the current version at schema Versions.Database does not start upgrade protection.